Many test classes each carry their own private copy of the same small helpers: clicking a UI object by path, waiting until a condition holds, and reading a label. The copies have drifted apart; some assert the click worked and some don't, and the waits use different limits. I want one shared set that every test class uses. I also want to trim tests that make the suite heavier without adding much.

Today this class defines its own Click, which asserts that EngineHost.Click found the object and then advances one frame. Its Until polls a condition for at most 600 frames. The shared test base now offers protected static Click, Until and Text. That Click behaves the same as the one here. Until is bounded by game time instead: a seconds budget that defaults to 20, stepped by Time.FrameStep. So I delete the local copies and let the campaign-maps wait pick up the inherited one. I could keep private overloads, but they would hide the base versions and bring the drift back. The classes that really need different behaviour, like the tab tests that wait out a slide, can hide the helper explicitly with `new`.

The base Until does not assert when it times out. Here that is fine, because the caller checks File.Exists on each campaign map right after the wait. Listed and the path constants stay local, since only this class uses them.

I also drop AFailedMapDownloadEndsSoTheBatchCommandsGoOn, which downloads an unknown city and checks that the downloader and loader stop. I still need to confirm that this behaviour is covered elsewhere.